A controller action reached through POST /Core/Load that returns a plain Task, such as an async method with no value, or a Task wrapping such a task, does not work today. Such actions should run to completion and answer JSON null, just as value-returning actions answer their value.

In the dispatch code, when the invoked method returns a Task, the result is taken with `await (dynamic)task`. That works for a Task<T> with a public T. For a Task with no value, the await yields nothing to assign to Result. An async method's runtime task also carries the internal VoidTaskResult type, which the dynamic binder probably cannot handle. The result-processing code does the same on its Task branch by awaiting `value` and recursing, so a Task<Task> fails the same way once unwrapped. I want to await the task as a plain Task and then read its Result property through reflection. If there is no such property, or its type is named VoidTaskResult, the value is null. The check goes by name because the type is internal.

I apply the same rule in both places, so the nested case still recurses and keeps noCallBack. The probe controller gets a Store method (async, no value) and a StoreLater method that returns Task<Task>. A theory over both URLs should check for status 200 and a body of exactly "null". It should also check that the text was stored under a fresh key, which proves the inner task actually ran before the answer was sent.